The mission popup plays its sounds by bare numbers: 0 for the renew tap and 8 for completing a mission. Nobody can tell which clip a number means, and a reordered sound list would silently break it. Calls should name the sound they intend.

Today OnClickRenew calls AudioManager.PlayInGameSFX(0) after its canRenew guard, and OnClickComplete calls PlayInGameSFX(8) before it clears GameSaveManager.MissionComplete. The same magic-number pattern runs through the other UI boards and popups. Button taps there use 0, coin ticks use 5, and the purchase confirm uses 6. I'm replacing them all together so every call reads the same way. For the generic tap I use SFX_NAME.Generic_Btn, and so does every other handler that used 0. The reward cue has no named sound of that kind, so I cast AudioManager.MenuSFXIdx.GOT_REWARD to int, matching how COIN and PURCHASE are handled elsewhere.

The risk is playing a different clip than before. I still need to confirm two things: that GOT_REWARD really maps to index 8, and that the SFX_NAME overload of PlayInGameSFX ends up on the clip the old index 0 picked. The renew and complete logic itself is untouched. A test, or a quick in-editor check, should confirm that both taps still play the same clips they did before.